When a widget's colour has to snap immediately, for example when it is disabled mid-hover, the snap is skipped if the target colour already equals the requested one. A fade that is still running keeps going, so the widget visibly animates when it should jump straight to the colour.

SetTargetColour restarts the fade only when m_TargetColour differs from the new colour. This guard exists so repeated Sync calls do not restart a fade that is already running. The immediate flag is only looked at inside that branch, so an immediate request for the colour that is already the target does nothing. A fade that was started toward that same target without snapping then keeps running. The case that matters is a widget that was mid-fade toward a colour and is then asked to be at that colour right away, as the OnDisable path does when it syncs with immediate set to true.

The fix is to let immediate get past the guard as well, so a snap always applies. Non-immediate calls with an unchanged target still skip, which keeps the "don't restart a running fade" behaviour. I also need to update the comment. A test should start a non-immediate fade to a colour, then call again with the same colour and immediate true, and check that the graphic shows the target colour at once. It should also check that a second non-immediate call with the same colour does not restart the fade.